This part of the code carries leftovers that do nothing: a material-name dictionary that is built and never read, and a group variable set to null only to be assigned on the next line. They clutter the code and trigger compiler warnings. The code should be tidied without changing behaviour.

In the "Create User Material (color)" region, before it adds user materials from _reader.newcolors, the code walks _controller.materialList and fills listExitingMaterial with each name, skipping duplicates. Its comment says the dictionary is "for the lookup below", but nothing in the method reads it. The loop that follows decides what to keep by the colour keys alone. So the dictionary and the counter i are dead work, and the comment is misleading. Deleting the block is the honest fix. Keeping it and wiring it into the loop would change which materials get created, and that is not the goal. Further down, when a surface group is missing from _groups, the code declares group as null and constructs it on the very next line. I declare and construct it in one step.

The only behaviour that goes away is a read-only pass over materialList, which probably has no side effects, though that is worth confirming. The same sweep belongs in the neighbouring files: unused locals, unused Uri and Cursor captures, and unused exception variables. A test should check that reading a model still produces the same user materials and the same "<Object Color>" surface groups with the same indices.